The wheel-items gameplay test only checks that a gold-chest spin puts a chest with model 3000 on the table. It never checks what happens when that chest falls into the pit, so the box's own hint could break unnoticed. The sky-full-of-gold-coin check also samples the falling coins at a time not clearly tied to the documented wave timing. The test should follow the chest into the pit and see the box appear. It should sample exactly one wave so the distinct-points check stays reliable.

Today WheelItemsTakeEffect gives a DropItemSubType_GoldCoin item worth 10 × lobby.cellScore with the "get_silverbox" hint. It waits until exactly one TabledDropItemBehaviour exists and asserts its targetItem.ModelID is 3000. There it stops, so the chest's second stage, reaching the pit and showing the box, is never exercised. I keep the chest reference from that same lookup and use it for the model assertion. I push it into the pit with Engine.Trigger(chest.gameObject, ServerTable.pit()), the same trigger mechanism the test helpers already offer. Then I step until GameObject.Find("silverBox") is non-null. Waiting on the object, not a fixed frame count, keeps this independent of exactly when the pit handler spawns the box.

For SmallGame_SkyFulOfGoldCoin, the test now steps 2.2 s after the give and collects every BulletBaseBehaviour_mono position into a list. The intent is to look at one wave and confirm its coins fall on distinct points. As I understand the timing, the first wave starts at 1.2 s with each coin within 0.9 s, and the second starts at 2.4 s. So 2.2 s sits close to that second boundary. I move the sample to 2 s and write that timing into a comment, so whoever touches the numbers next knows the window. I should double-check that all first-wave coins really exist by 2 s, since the give helper probably consumes some frames before the step begins. I'd rather not lean on that.

The header comment changes too, mentioning the box's hint and the distinct wave points, so the test describes what it checks. The other items (barrier up, clear push, and the rest) stay as they are.